Level progress is stored as a bare integer per level (0, 1 or 2), and the tutorial controller, level controller, swipe menu, play button and level selector each compare against these raw numbers. A reader has to guess that 0 means locked, 1 unlocked and 2 completed. I want these states to be readable by name everywhere, with no change to saved data or game behaviour.

Right now the tutorial controller checks whether `sc_W1Lvl01` has state 2 to hide the hand and the two operators. Before the first level select menu, if that level is at 0, it writes 1 for `sc_W1Lvl01`, `sc_W1Lvl02` and `sc_W1Lvl03` and saves. Nothing says what those numbers mean, and the same literals appear in `scr_LevelControler`, `scr_Swipe`, `scr_MenuPlay` and `scr_LevelSelector`. If one file drifts, say by writing 1 where 2 was meant, nothing catches it. The fix is to give the three states names on `scr_SaveLoadLevels`, since that class already owns the save system, and to use them in every comparison and every `addNewState` call.

I'm keeping them as int constants and not switching to an enum. `getState`, `addNewState` and `scr_LevelSelector.setState` all take or return int, and the saved data is ints. Integer constants need no casts and keep stored values exactly the same: LOCKED must stay 0, UNLOCKED 1 and COMPLETED 2. A level that was never saved probably reads as 0, so LOCKED has to stay 0 for the first-run branch to fire. This is a pure rename, so a test only needs to pin those three values and check that a fresh save still unlocks the first three World 1 levels.